Several gameplay scripts use cryptic or misspelled local variable names, such as `extends`, `mxp`, `GameRline`, `ktx`, `cx`, `a` and `bomm`. This makes the play-area boundary logic hard to follow. Rename them to descriptive, correctly spelled names so the scripts are easier to read and maintain, with behaviour left exactly as it is.

In RightWall, the code reads the renderer's bounds into a local called `extends`, which is a misspelling of `extents`. It then converts the screen point at `Screen.width - 300` to world space and stores it in `mxp`. Finally it positions the wall at that x plus half its width. The comment already talks about the 300-pixel boundary shared with Player and GridBuilder. In those files the same world point is named `GameRline`, and here it is `mxp`, so the shared concept is hard to recognise. I'll call it `rightEdge` everywhere and fix `extents`. In Player the left counterpart becomes `leftEdge`, and the clamp result becomes `clampedX`.

This is purely a rename. No expressions change, including the `+ extents.x` offset here and the clamp bounds in Player. I rename only locals and no public fields, so no Inspector wiring or other callers are affected. The same cleanup applies to the other scripts: `cx` becomes `newCircle`, `a`/`q` become `target`/`candidates`, and `bomm` becomes `bomb`. A regression check should confirm that the wall still sits with its inner face on the 300-pixel line, and that Player clamping and grid culling are unchanged.